The start-time check in SeasonalPackPromoPopup stores the seasonal promo's start instant in a variable named as if it were an expiry time. That misleads anyone reading or editing the promo timing logic. The check should read as "has the promo started" and behave exactly as it does now.

The method reads SeasonalPromoStartTime from HTR2GlobalConfig as milliseconds since the Unix epoch. It builds a UTC DateTime from 1970-01-01 plus those ticks and returns true when FuzzNetTime.UtcNow is strictly greater. The value is a start instant, but the local is called `expires`. Someone could easily think the check means "past expiry" and invert it, or mix it up with a real expiry check elsewhere. I am renaming it to `starts` and leaving the logic alone: the same epoch base, the same ticks conversion and the same strict comparison.

The existing comment already says the exact start instant counts as not started. Keeping `>` rather than `>=` preserves that boundary. A test should pin it down: a start time equal to the current time returns not-started, and one millisecond earlier returns started. Other promo popups probably use similar epoch-to-DateTime code with names that could mislead too, and they are worth checking.